The single-dungeon stage panel has a star box for the chosen area, but clicking it does nothing today. Players should be able to open an area's box once they have earned its stars and collect the reward. In an area where no stars are won yet, they should get a clear refusal instead.

Today Panel_DungeonStage wires up Close, Normal and Elite, but the Box sprite has no click handler, so the area's star box is dead. I want its click to put up the wait indicator and send the open-box request. The request carries the mode, 1 for normal and 2 for elite, plus the chosen area's Info.ID. The server decides whether the stars are enough, and the client shows the outcome. The response side probably needs a handler that clears the wait and either opens Panel_TreasureReward or shows the DungeonBox_FAIL_NO_STAR message. That part still needs a look.

The test should pin down both outcomes. In the second area, the Burning Desert, no dungeon has been won, so clicking the box must show the refusal message. In the first area, after dungeon 1001 has reached 3 stars (the test runs it if needed), the box must open the reward panel, and its grid must contain 300. The finally block closes the panel so later tests start clean. A box that is opened twice probably also needs a refusal.